The base class library is getting a registry abstraction in its own namespace so registry-dependent code can later be tested without touching the real registry. The analytics throttling code, which records and checks when an event was last sent, must keep compiling and behave exactly as before.

The analytics helper calls the static Registry class by its short name. IsItTimeToTriggerGaEvent reads the stored timestamp with a DateTime.MinValue default and parses it with DateTime.TryParse. The setter writes DateTime.Now.ToString() under LANRORA_KEY. Once a namespace named Registry exists under Lanrora.BaseClassLibrary, C# lookup from inside Lanrora.BaseClassLibrary.Analytics probably finds that namespace before it reaches the Microsoft.Win32 using directive. The short name then no longer binds to the class, and the build breaks. The same collision hits the session-launch and device-property code, so they need the same treatment.

I will fully qualify these calls as Microsoft.Win32.Registry. A top-level alias probably loses to the enclosing namespace member in the same way. Renaming the new namespace would dodge the clash but fight the intended layout. Switching these calls to the new interface now would change behaviour and widen the work, so it can come later. A test should pin down that the throttle is unchanged: 23 hours after the last send gives no event, and 24 hours or more does.